In three places where a charge/test run on port 1 or port 2 starts, the code stores the current time in a local variable `t` for one line and then assigns it to the chart's `CurrentTimebase_Offset`. The throwaway variable adds noise. The wanted outcome is simpler code that behaves exactly the same and sets the same offset value.

Right now, in three places, a run start builds the chart timebase offset in two steps. It declares `var t`, set to the milliseconds between `DateTime.MinValue` and `DateTime.Now`, and on the next line assigns that to `CurrentTimebase_Offset`. Two of these are for `chrt1` and one is for `chrt2`. Nothing else reads `t`; the next lines reset `sourceTest1/2` and `setVbusVal1/2`. So the variable holds nothing worth keeping. The generic one-letter name also makes the code harder to scan, and it could clash with any later local named `t` in the same scope.

I'll assign the expression straight to `CurrentTimebase_Offset`. The value and the moment it is evaluated stay the same, because `DateTime.Now` is still read at the same point in the flow. The existing comment above the third site still describes the value correctly. I'm not pulling out a shared helper, since one line in three places doesn't need one. No test change is needed beyond checking that the build still succeeds and the chart offset still updates at run start.